The main menu's Start button draws its 64×32 sprite stretched over the whole 240×64 panel, so the 8-pixel borders smear instead of staying crisp. It should render as a proper nine-slice panel at its full size. The command-interface menu should also still take the player back to the main menu on a 160 dpi screen, after the normal boot into level selection.

The button is built in the scene setup as a SplitImage on the "menu.button" sprite, with width 240 and height 64 and left alignment. Nothing tells it where the sprite's borders are, so the centre and the borders scale together. I will give it offsetMin (8,8) and offsetMax (56,24), and turn off defineInnerArea so those offsets act as the slice borders within the sprite. I prefer this to resizing the art, because the panel size stays as the layout expects. The test should read BTN_Start's shared mesh. Vertex 5 should sit at (8,8), vertex 10 at (232,56) and vertex 15 at the far corner (240,64). This shows the borders keep 8 pixels while the centre stretches. The UVs at vertices 10 and 15 should land on 56/128 by 120/128 and on 64/128 by 1 of the atlas.

I also want a guard at another density, since the menu layout probably depends on Screen.dpi. The test boots through Scenes.Boot, runs past the intro, taps Start and confirms Choose_Level. Then it sets dpi to 160, adds CommandInterfaceMenu and clicks at (250,150), expecting MainMenu to load. It must restore dpi to 326 in a finally block so later tests are not affected.